In the timed word game, three things go wrong. After the last answer, winning again runs past the end of the answer list instead of starting over. The danger warning stays on even when a win adds time and lifts it back above the threshold. The answer buttons keep their colours into the next word.

Today the win coroutine does QuestionIndex++ with no bound, so a win on the last entry of AllAnswers leaves the index past the end. The next game would then read outside the list. The fix is to wrap with modulo AllAnswers.Length, so play loops back to index 0. I prefer this to stopping the game, because the timed mode is meant to keep going until the clock runs out.

The timer check calls danger.SetActive(true) when time <= 5, but nothing turns it off when time goes back above 5. The win adds 4 to time, which can push it back above 5, so I add an else branch that hides danger. The same bug exists in fivewl and sixwl, so those get the same else branch.

After StartANewGame I reset ButtonImage1 through ButtonImage4 to mycolors[6]. I'm assuming that entry is the neutral colour; this still needs a look.

Tests should check three things. Winning on the last word brings back the first word's tiles. Danger clears after a win that lands near the end of the clock. Scores keep adding up across later wins.